When the house just under the top one falls out of view, the game removes the top house from the pool instead of the one that actually fell. The pool should lose the fallen house and keep the newest, so the camera and stack stay correct.

In Wasted, once a fall is detected, the code always removes the last entry of Create.instance.housePool. It then aims the camera 1.5 above whatever is now last. That only works when the newest house is the one that dropped. If the house below it drops past Items.instance.downBorder while the top one stays, the wrong transform leaves the pool. The fallen house stays listed, and the camera target is taken from it.

I'll decide the index inline. If the last house's y is below downBorder, I remove Count-1. Otherwise I remove Count-2. This also covers both houses falling, where the newest goes first, as the comment will say. It assumes there are at least two houses in the pool when the top one is still up. The test plays to three houses and pushes housePool[1] below downBorder. It then asserts that the top stays the same object and that the fallen transform is gone from the pool.